A store entity wrapper has two native-pointer fields but nothing that sets them, so a freshly built store object has no native entity behind its calls. It should work both as a standalone object that allocates and later frees its own native store, and as a view onto a store that a device already owns and frees.

Right now StoreClass declares _pEntity and _rEntity, and every command, such as setSlotLocked, goes through _rEntity. Nothing in the class assigns either field, so a wrapper built with the default constructor passes an unset pointer to init and to every native call. Sibling classes such as RCServo, Timer, Signal, System, Relay, Temperature and Rail have the same gap. I want to fix them all the same way. The split between the two fields already suggests the model: _pEntity is the owned allocation and _rEntity is the pointer actually used. A public constructor allocates through NativeHeap.New and points both fields at it. An internal constructor takes a pointer from the device and sets only _rEntity, so the device keeps ownership.

Cleanup frees only _pEntity and then sets it to null. That makes a second call, or a call on a borrowed wrapper, pass null, which NativeHeap.Delete probably tolerates. I still need to check that, and check what ends up calling Destroy. Tests should cover three things. An owned wrapper's native entity is freed exactly once. A borrowed wrapper never frees the device's entity. Calls made after init reach a valid native object.